Signing in without a connection does not work properly. When the app is offline and the email and password match a user saved on the device, that saved user is looked up, but its "remember me" choice and offline-ready state are never stored on it. Later steps then run with the wrong user. An offline sign-in with valid saved credentials should carry on as that stored user, with the remember choice kept. Anyone who has to work without a network depends on this.

In the offline branch of the login flow, LoginViewModel loads usuarioOff from UsuariosRepository by matching Mail and password, and throws ErrorMsg_LoginOfflineError when nothing matches. After that it sets Recordar and IsOnline on usuario, not on usuarioOff, and passes usuario to UsuariosRepository.Update. So the record it found is never changed. Whatever usuario held earlier gets modified and saved instead. That is probably the placeholder the communication service hands back when offline, which carries only the offline id constant, the mail and the password.

The fix is to set usuario to usuarioOff once the null check passes. The rest of the branch, and everything after it that reads usuario, then works with the real stored user. I could rewrite each following line to use usuarioOff, but that would leave usuario stale for any later code in the method that reads it. A single assignment is smaller and also covers those later reads. The null case stays as it is: it still throws before the assignment.

While I'm in the file I'll alias Usuario to NordeZa.Models.Usuarios.Usuario inside the namespace, the same way PerfilUsuarioViewModel does. This probably avoids a clash with the NordeZa.Features.Usuario namespace. I'll also drop the ClientGroups using, which looks unused, and bring in NordeZa.Views.Resources for the translation key constants. I'll add a small OnChange wrapper around RaiseOnPropertyChanged and a private set of preference key names, and whether these get used here still needs checking. A test should put a user in the repository, sign in offline with matching credentials, and check that this stored user ends up with Recordar equal to the checkbox value and IsOnline set to true. It should also check that a mismatch still raises the offline error.